DeathScreen keeps a single-letter field, `c`, for the colour it fades the "you died" title and the death message in with. In a long coroutine it is hard to tell what `c` holds or what it is for. Several other scripts have the same problem with terse or misleading locals. The wanted outcome is for the death screen's colour state to have a name that says what it is. Behaviour must not change: same colours, same alpha timing, same fade order. The aim is to make the fade logic easier to read and maintain.

DeathScreen has a private Color field `c`. When the death sequence begins, it is set to white with zero alpha and assigned to both `youDied.color` and `deathText.color`. Before that, the fade coroutine, started just above, sets it to black with zero alpha and writes it to both text elements. In the loop, `c.a` is set by a SmoothStep over `(timer - youDiedDelay) / youDiedTime` and pushed to `youDied`. When `timer > msgDelay`, it is set again from `(timer - msgDelay) / msgTime` and pushed to `deathText`. One shared struct is rewritten in place for two separate elements, so the name should show that it is the working text colour.

I'll rename the field to `textColor` and update every read and write. I'm not splitting it into one colour per element. That would look tidier, but it changes the shape of the code, and this task should be a pure rename. The shared field works today because each branch sets alpha right before assigning, and Color is a value type, so assigning it copies it. Both of those stay true after the rename. I'm also keeping it a field, not a local, so that both the setup code and the coroutine still write to the same storage.

The field is private, so nothing outside this class should refer to it. A project-wide search for `.c` uses on DeathScreen is still a quick check. The same cleanup applies elsewhere: clearer local names in ShieldManager's collider toggle and wall-distance hum falloff, SimpleBobAnim's start X, and the HUD health value. None of these should change any arithmetic. A test can pin the fade: at a chosen time past `youDiedDelay` and `msgDelay`, each element's alpha should match the SmoothStep values.